The rule tests and the job tests each define their own copy of the buck-pack product id and their own way of counting main-menu interstitials. The definitions have already started to differ. Both suites should share one definition on the common test base, so they cannot drift apart.

At present RuleTests has a private BuckPack constant and a static Shown() helper. The helper counts "Ads/Show Static/main-menu" entries in Bridge.AnalyticsEvents using FindAll(...).Count. JobTests keeps its own BuckPack constant and builds a local Func that counts the same event through LINQ Count. Both derive from GameTest, which already has shared helpers such as OpenDialog and Term. That makes it the natural home for both pieces. I will add a protected BuckPack constant and a protected static MenuAdsShown() next to those helpers. GameTest needs a using for AlleTro, probably because that is where Bridge lives.

In RuleTests I remove the constant and Shown(), then rename the call sites, including the focus test and the no-ads test. In JobTests I remove its BuckPack and the local lambda. That lambda may leave the Func import unused, which needs a look. JobTests' other constants stay where they are, since only this one is shared. The rename to MenuAdsShown states what it counts. The assertions stay unchanged and should still pass.